When a game is reloaded, the reload command keeps running until every replayed move has finished being shown. Nothing else in the display queue can run during that time, and the reloaded game state only appears once the whole replay has played inside that one command. The reload command should finish promptly. The replayed moves should then be shown in order, and the final reloaded state should be shown after the last of them.

Right now, the reload command's Execute waits on UpdateHUDInfos and then calls DoReplay. DoReplay works through the replay messages one index at a time. The command's deferred is resolved only in DoReplay's completion callback, and that same callback also clears MainGameScreenManager.Instance.Reloading and calls DisplayReloadedGame. Each replayed move queues its own display, so holding the reload command open until the replay finishes ties the command's lifetime to those displays. They appear to be queued behind this same command, so waiting on them can stall the queue or delay it badly.

My plan is to resolve def right after UpdateHUDInfos is done, then start DoReplay. When the replay finishes, its callback will not show the reloaded game directly. Instead it hands a small ICommand, ShowReloadedGame, to MessageManager.Instance.TryDisplay. Because it goes through the queue, it runs only after the displays the replay queued. Doing the work inline in the callback would put it ahead of those displays. That command clears Reloading, calls DisplayReloadedGame on the reload command it holds, and rejects its promise if something throws so the queue does not hang. MessageAsString returns an empty string. One edge case is an empty replay, where the follow-up command simply runs next. Reloading stays true until that final step, so other code that checks it during the replay still sees the reload in progress. A test should open an online game and wait until the screen shows the server's state with Reloading false.